The per-sheet cell-change handlers in the corporate tax form classes all have different descriptive names, such as ApplySheet12Formulas, SyncSheet13Values, UpdateSubtotalFormulas and OnCellChange. Whatever dispatches a sheet's cell edits cannot find them in a uniform way. Each form's handler for sheet N should be reachable under one consistent, sheet-numbered name.

In this file the sheet-12 handler is ApplySheet12Formulas. Per its comment, it rewrites formulas and logs and swallows any exception. The sheet-13 handler is SyncSheet13Values, which rebuilds the percentage-based amount formula on sheet 13 using one-based iRow and iCol. Other form classes have their own names for the same roles: UpdateTableFormulas, UpdateSheet13Calculations, HandleSheet16CellChange, HandleSheet20CellChange and more. The naming is ad hoc, so the caller probably has to know each class's name by hand. I am renaming them all to CellChange_<sheet>, here CellChange_12 and CellChange_13, because the sheet number is the one thing every variant shares.

I keep the signatures and bodies exactly as they are, so the one-based indexing and the log-and-swallow behaviour do not move. Every call site that still uses an old name has to change too, and I still need to check for those. A reflection-based dispatch on "CellChange_" plus the sheet number is probably the intent. A test should check that each form resolves CellChange_12 and CellChange_13 by name and gives the same formulas as before.